The attack collider has become hard to read. It carries several "ended" flags, null guards on nearly every line, two separate paths that can invoke the end callback, a −1 "live forever" lifetime sentinel, and its own ground detection. That detection fires the scene-collision event for any box whose bottom reaches y ≤ 0, even though arrows already report their own landing.

I want a leaner collider with these properties:
- It decides who can be hit using the character's single "touchable" notion.
- It fires its end callback exactly once, when it is destroyed.
- It leaves the scene event to arrows.
- It still settles a hit with the attacker's stats when the attacker has already died.

Right now ColliderCtl tracks its own lifecycle with `ended` and `sceneTouched`, and it ends through a private `End()`. `End()` invokes `endFunc` and destroys the object. `OnDestroy` then repeats the invocation if `End()` never ran. `Update`, `Check` and `Activate` all bail out on `ended`. `lifeTime` defaults to −1 and only counts down when it is non-negative. `Check` also invokes `onCollisionSceneObjEvent` the first time `box.min.y <= 0`. But ArrowCtl creates its ColliderCtl with `enabled = false` and handles landing itself, so for arrows that branch never runs. For melee boxes that reach the floor, it can fire the scene event when nobody asked for it. The scene event belongs to arrows, and I'll say so in its doc comment.

Most of the rest is duplicated knowledge. The test "is this target alive, not gone, and active in the hierarchy" is spelled out by hand in two places here and again in AIBase. CharaCtl's `touchable` probably already expresses exactly that, so I'll use `!target.touchable` both in `Check` and in `CanHit`. I'll collapse `CanHit`'s early-outs into one condition: not touchable, invincible, or `owner == target`.

For the lifecycle, I'll drop `End()` and the `ended` flag and let `Destroy(gameObject)` be the only exit. `OnDestroy` then invokes `endFunc` unconditionally. Unity calls it once per object, so the callback fires exactly once whichever path destroyed the collider. That covers both the waiting box whose animation changed before it appeared and the box whose time ran out. This is simpler than keeping a guard flag in sync across two methods.

`lifeTime` loses its sentinel: it just counts down and destroys at ≤ 0. Its default becomes 0, so every place that creates a ColliderCtl needs a look to make sure it sets a positive lifetime. Otherwise the box disappears after one frame.

In `Hit`, I want the attacker's stats to apply even if the attacker died mid-flight, as with an arrow fired just before death. Unity's overloaded `==` makes a destroyed owner compare equal to null, while the managed reference and its `info` stay readable. So damage and hit-stun come straight from `owner.info`. `ownerAlive` still uses `owner != null` to decide whether to call the attacker's AI events. The `target.ai` null checks go away, on the assumption that every character has an AI. That assumption needs checking against AIBase, which is also losing its own null fallback for `chara`. `hitEvent.param[2]` is indexed directly, because the event is constructed with that slot.

Other places move in step: ArrowCtl drops its own `ended` flag and null guards, and `touchable` has to exist on CharaCtl. A test should pin down several behaviours:
- `endFunc` fires exactly once on timeout.
- `endFunc` fires exactly once when the owner's animation changes while the box is waiting.
- A melee box touching y = 0 no longer fires `onCollisionSceneObjEvent`.
- An arrow landing still fires it.
- Dead, gone or inactive characters are skipped by both the melee box and `CanHit`.
- An arrow whose owner was destroyed still deals damage computed from the owner's `atk`/`atkRate`.
- That arrow does not call AI events on the destroyed owner.